Inside the try block, the code that builds the ObWsRequest first copies each connection setting from obpSettings into a throwaway local (user, password, API key, address, port) before passing them on. This adds noise and is harder to read. It should be tidied so the request is built straight from the settings, with no change in behaviour.

Right now the try block copies obpSettings.DbUser, DbPwd, DbApiKey and DbAdress into cDbUser, cDbPwd, cDbApiKey and cDbAdress, and obpSettings.Port into iDbPort. It then passes these to the ObWsRequest constructor, with the port turned into a string by ToString(). None of these locals is used anywhere else in the lines I'm changing. Most of the other constructor arguments already read from obpSettings directly: IsHttps, the GetProxy(obpSettings) result, TimeOutAuthentification and HttpWebRequestKeepAlive, alongside the literals null, false and true. So the five copies are inconsistent and add nothing.

I'll inline the five reads into the constructor call and keep the argument order exactly as it is, still calling Port.ToString(). Before deleting the locals, I still need to check that nothing later in the method refers to cDbUser or the others. The result should be identical, so any existing test of the authentication path, or a check that the request gets the same user, address and port string, is enough to confirm it.